The activity view models are cluttered with redundant casts on their child collections, such as casting `_rootActivities` to `Collection<ActivityViewModel>` before adding or removing items. The wanted outcome is that these fields are used directly, so the code reads cleanly and the compiler checks collection types.

Right now `RemoveItemFromRootActivities` and `AddChild` cast `_rootActivities` to `Collection<ActivityViewModel>` and `_gridColumns` to `Collection<GridColumnViewModel>` before calling `Add` or `Remove`. In sibling classes, `GetChildren` and `GetTreeGridChildRows` cast fields to `IEnumerable<ViewModel>`, and `_additionalChildRows.Add` casts its argument to `ViewModel`. These casts probably exist because the fields were once declared through a looser type. If the fields are already strongly typed collections, the casts do nothing except hide type mismatches until runtime. I plan to drop the casts and call `Add`, `Remove` and `AddRange` on the fields directly, and I'll let the compiler confirm the declared types support this.

The argument casts stay, as in `(ActivityViewModel)childViewModel` and `(GridColumnViewModel)childViewModel`, because `AddChild` receives a general type. The `(ViewModel)` cast on the `_additionalChildRows` argument is redundant and goes. Behaviour should not change. A test should check that adding through `AddChild` with "RootActivities" or "GridColumns" puts the item in the right collection, and that `RemoveItemFromRootActivities` takes it out again.